Two UI test classes each carry their own private copy of the same wizard helper, the one that marries the filer to a named spouse with no income on the marital status page. The copies differ only in the spouse's hard-coded last name, "Doe" in one and "Smith" in the other. Two rental and Schedule 12 tests also repeat the same four-step setup: Ann's and Bob's returns, married to each other, then Link Returns. I want one shared helper that takes the spouse's last name, and no more repeated couple setup, so new linked-spouse tests stay short and consistent.

Right now this test class has a private static MarriedTo(first, sin). It returns an atPage callback for NewReturn. On WizardMaritalStatus it chooses "Married", types the first name and the fixed last name "Doe", and splits the SIN into three 3-digit fields. On WizardSpouseIncome it clicks _noIncome. The class with the J40 link/unlink test has a near-identical private MarriedTo whose only difference is the last name "Smith". The two copies can drift apart, and the last name is buried inside each one.

I'm moving MarriedTo into the shared helper class next to NewReturn and WizardPages, as a public static MarriedTo(first, last, sin). Its body stays the same except that the last name comes from the caller. Both private copies go away. Every call site then passes the spouse's surname explicitly: "Doe" here, and "Smith" in the J40 test and in the two-spouse loop just after it. I'm keeping the name MarriedTo rather than adding separate Doe and Smith variants, because one parameter covers both and keeps call sites readable. The helper's comment should say the returns are not linked, since J40 depends on linking being a separate menu step.

In this class, RentalIsCopiedToTheLinkedSpouse and Schedule12IsCopiedToTheLinkedSpouse open the same way. They create Ann (046454286) married to Bob, then Bob (193456787) married to Ann, choose Link Returns, and read TaxApplication.CurrentEngineManager. I'll pull that into a static LinkedCouple(main) that returns the current engine manager. Because Bob's return is opened last, that manager is probably Bob's, and the tests go on to add forms to whichever return is current, as before. The helper stays local to this class. J40 deliberately runs Link Returns before the spouse's return exists, so it can't share this sequence.

Nothing about behaviour should change. The SINs, province, names and menu order stay identical, so both copy tests and J40 should pass unchanged. The point of running them is to catch any call site I missed or any argument order mix-up between last and sin. A last name and SIN swapped would still compile, but the wizard would then get "Smith" as digits and Substring would throw on it. J40's assertions on IsLinkedReturns and SpouseReturnId would pin that down.